Code that compares a query key or a property handler's result currently names several separate types for the same idea: ItemQueryKey, DeviceDataKey, PropertyHandlerResultType and PropertyListHandlerType. These comparisons should be unified so the "nothing changed, skip invoking" check and the detection-type query check are expressed consistently everywhere.

In this file the clear-by-query path checks query.Key against ItemQueryKey.DetectionType. The property-list path compares result.InvokeType against PropertyHandlerResultType.NoInvoke and returns early, logging "Nothing Changed", when they match. Elsewhere the same checks use DeviceDataKey.DetectionType and PropertyListHandlerType.NONE. I want every site to compare against InvokeType.NoInvoke and DynamicDataKey.DetectionType. The InvokeType enum is widening to give None, Skip and Nothingchanged as aliases of NoInvoke, and I read that as a way to keep older spellings compiling rather than as new distinct states.

Because those aliases share NoInvoke's value, the early return behaves the same whichever name a handler uses. Deferred and Invoke must still go on to the invoke path. Only DetectionType queries are supported, and other keys keep throwing. Any remaining references to the old type names probably still need a look. A test should show that a handler returning NoInvoke, or an alias of it, hits the early return, and that a DynamicDataKey.DetectionType query reaches ClearbyDetectionType.